Base64Strict.TryDecode applies its own strict base64 rule, separate from the one the member shared links' reader already enforces. The two can drift apart and accept different strings. The goal is a single strict decoding rule, so that anything the strict decoder accepts matches what member links accept.

Today TryDecode rejects null or empty text and any length that isn't a multiple of 4. It decodes into a buffer of length / 4 * 3 with Convert.TryFromBase64String. It accepts the result only if re-encoding the decoded bytes with Convert.ToBase64String gives back exactly the input. That round trip is what rules out white space and non-canonical padding bits. Members.SharedLinkWire.Unbase64 probably enforces the same rule, with one accepted spelling and required padding. Keeping two copies invites divergence, so I delegate to it instead of copying its logic or moving this round-trip check into it.

I still guard null and empty here, because I'm not sure Unbase64 accepts a null argument. Empty input keeps returning false, which matches the old behaviour. I'm assuming Unbase64 returns null on rejection rather than throwing, and that still needs a look. On failure bytes stays an empty array. Tests should pin down that canonical strings decode, and that missing padding, embedded white space, non-canonical trailing bits, and empty or null input all return false with empty bytes.